The product category record count ignores the post filter that the list query applies, so counts can disagree with the rows returned and paging breaks. Also, when an update hits a concurrency conflict, the database connection is left open before the error is raised. Counts should match lists, and connections should be released on conflict.

The list method passes its filters to the procedure, and that includes mPost as @post. The count method sends @code and @name only when they are non-empty, and it always sends @id, but it never sends the post flag. The doc comment on GetList even says the count method leaves it out. So the count procedure works on a wider or different set than the list, and totals used for paging drift. I'll have the count method always send @post as DbType.Boolean, the same way @id is always sent, and fix the comment so it says the count sends the flag too. It's worth checking that the count procedure declares @post, and checking how it treats that value, since it now always arrives.

In the update path, a zero returnValue throws DBConcurrencyException while the connection opened by the command is still open. The comment there suggests the using block disposes the command, but I'd rather not count on that to close the connection. Closing it just before the throw is the smallest fix. Tests should check that the count equals the list size for each post value, and that the connection is closed after a concurrency failure.